The HW plugin's SDK-to-model conversion no longer builds. It still returns NetTypes.None, NetTypes.Cable and the short ServerType names (MS, SS, GA, MU, DL, FS, None), but the shared model now uses different enum member names. The mapping from SDK network and server types into the platform enums needs to compile against the current model and keep mapping each SDK value to the same meaning as before.

The converter switches over SDKImport.DevNetType and SDKImport.ServerType and returns platform NetTypes and ServerType values. The plugin is being moved onto the current shared model. Elsewhere in the plugin the same drift shows up, for example NetTypes.WIFI becoming Wifi and SpeedUnit.Kmh becoming KM. Here the missing members are NetTypes.None and Cable, and the two-letter ServerType codes. I plan a plain rename to the equivalents: None becomes Unknown, Cable becomes Wire, and MS/SS/GA/MU/DL/FS/None become MediaStream/Store/Gateway/Manager/Download/File/Unknown. The Wifi and G-series branches appear to compile already, so I leave them alone. I'm not adding an alias layer or casting by integer value, because the model's numeric values probably don't line up with the SDK's.

Offline, None and the default branch all collapse to Unknown. That matches the old behaviour, where all three went to None. One thing I can't settle from this code is whether the model now has an "offline" member that would be a better fit, so that still needs a look. The comments say unlisted values map to "None", and they should be updated to say Unknown. A table-driven test should assert the output for every SDK enum member, including an out-of-range cast that hits the default branch.